When a saved job's follow-up SQL query is loaded back into the editor, every line keeps a stray carriage return if the text was stored with Windows line endings. This garbles the displayed query and can grow or corrupt it on each save. Lines should load cleanly whatever the line-ending style.

The loader decodes _data.b64SqlQueryUnion from Base64 as UTF-8 and splits it on '\n' only, then assigns the pieces to vTextBoxSQLNext.Lines. A Windows TextBox normally produces "\r\n" line breaks, so text saved from it probably carries CRLF. Splitting on '\n' alone leaves a trailing '\r' on each line. When Lines is set, the TextBox joins the entries with its own CRLF, so the stray '\r' probably becomes extra break characters. This would likely get worse each time the query is saved again.

I'll split on the string separators "\r\n" and "\n" with StringSplitOptions.None. Putting "\r\n" first means a CRLF pair is consumed as one break. Plain-LF data still splits the same way it does now. Keeping None rather than RemoveEmptyEntries preserves intentional blank lines in the SQL. Trimming '\r' from each piece is an alternative, but it could also strip a carriage return the user really wants. Lone "\r" (old Mac style) is not handled, which is acceptable.

A test should check that CRLF, LF, and mixed input all give the same lines with no '\r', and that blank lines survive. I should also check whether the code that encodes the query for saving, and any other Base64 SQL fields, split the same way.